Copying an image to the clipboard from the stage designer and then pasting it back does not work reliably under Mono. The pasted image never arrives, so copy-then-paste of stage images is broken on Linux. Copying should place the image in a form that Mono's clipboard can hand back on paste.

Right now CopyImageToClipBoard just calls Clipboard.SetImage(image), which stores only a bitmap format. Under Mono the X11 clipboard probably cannot return that bitmap to the paste path, so ContainsImage/GetImage come back empty or throw. Mono can hand back a PNG stream, so I'll build a DataObject carrying both DataFormats.Bitmap and a "PNG" MemoryStream from image.Save with ImageFormat.Png. Then I set it with Clipboard.SetDataObject(data, true) so the data stays on the clipboard after the application exits. Keeping the bitmap format means Windows paste behaves as before. I leave the MemoryStream undisposed on purpose, because the clipboard holds on to it.

The reader in ClipboardImage has to change as well. It should try GetImage first, and only when that returns nothing fall back to GetData("PNG") as Stream and Image.FromStream. The designer test should stop calling ShowHintMirrorOnScreen directly. It should go through CopyImageToClipBoard and a Ctrl+V on p_KeyDown, then assert the panel background and the pToRecv size of 40×30.